The agent has its own copy of the logic for reading and writing session files. A file ending in .mfse is encrypted for the user, and otherwise the file is plain. Storage already applies the same rule when it reads and writes its files. Having two copies means a change to the format or the encryption handling in one place can leave the agent out of step. The agent should read and write session files exactly as storage does.

When the agent uploads from the outbox, it calls a private helper, ReadSessionFile. That helper checks for the .mfse suffix, ignoring case, and if it is there it decrypts the file with an Encryption object built from the user. Otherwise it calls File.ReadAllText. When the agent saves a downloaded session, it branches on Globals.AllowEncryption and either calls Encryption.WriteStringToFile or File.WriteAllText. FormManager in the storage namespace has ReadFile and WriteFile methods with the same logic, but they are private. I could keep the agent's copy and add a comment saying it must stay in step, but then the two could still drift apart. The better option is to make FormManager's two methods public, document that the agent depends on them, and delete the agent's helper.

The agent has no FormManager instance, so I would create one with a null logger at each call site. FormManager already passes its own _Logger to Encryption, and the agent already passes null there, so a null logger should not change behaviour. I should still check that the FormManager constructor accepts null without doing extra work or throwing. Two things stay as they are: the file name's extension still follows AllowEncryption, and WriteFile takes that same flag. A test should round-trip a session written with encryption and one written without, read each back through ReadFile, and check that an uppercase .MFSE suffix is still decrypted.